On the recording form, the end date for posting to revenue depends on an unqualified DaysInMonth call. It probably does not resolve to the framework's days-in-month for a given year and month, which can break the build or give the wrong last day. The month-end date must always be correct.

When building PostToRevenue, the form takes the calendar start (g_dActCalStart when g_nActYearCurrent is True, otherwise g_dPrevCalStart). It takes that date's year and the month from cbo6.SelectedIndex + 1. It then calls a bare DaysInMonth to get the last day into sTo, and passes that to DateSerial. Nothing in this code qualifies DaysInMonth, so it depends on some module or import to supply it. That dependency is probably gone or unclear, or it may bind to a different helper. I want the framework method that returns days for a year and month, which correctly handles February in leap years.

The fix is to call Date.DaysInMonth with the same arguments in both branches. I don't write a local helper, since the shared method already does this. Because sTo still goes through CInt, the DateSerial call stays as it is. I should search the project for other bare DaysInMonth calls. A test should check that February gives 29 in a leap calendar year and 28 otherwise. It should also check that December gives the 31st, for both the current and previous year paths.